The method on GridItemList that finds or creates a property-grid category is called just `A`. That name tells a reader nothing, and it looks like the many other single-letter members around it. Every call site that groups grid items under a category should read clearly as adding a category.

Today the grid-item builders, including the override in this file that appends the import date-time format entry, get their category items by calling `parentCategory.A(ResourceStrings.cP())`. The same `A` name shows up on PropertyGridItem to set the expanded state, as in `generalCategory.A(true)`, and on other types as well. A reader has to check the return type to tell the two apart. I am giving the GridItemList method a descriptive name, `AddCategory`, because a rename is the smallest change that makes intent visible. I am not adding a wrapper and keeping `A` beside it, since that would leave two names for the same thing.

The rename has to reach every caller at once. That covers the table, step, element and gauge builders, including the spots that pass dynamic names such as `up.GetParentGroup().Name` or `processItem.B()`. I leave PropertyGridItem's own `A` alone. A build will confirm nothing still uses the old name. Behaviour does not change, so existing grid tests only need to keep showing the same categories and items.